In the logpollquery dialog, and its siblings for logerrquery, logstatquery and loginfoquery, an interval above 8191 minutes must show the "maximum interval" box and leave the dialog open for correction. Only an accepted interval should close it with OK.

Today OKButton_Click in CDataLogPollQueryForm shows the message when Interval exceeds &H1FFF. It then sets the form's DialogResult to None. That only undoes a result the button has already pushed, so it depends on how OKButton's own DialogResult is configured and on the order of events. I would rather have the handler be the only thing that closes the form. The handler will set DialogResult to OK in an Else branch and do nothing when the interval is too large. The check stays strictly greater than &H1FFF, so exactly 8191 minutes is still accepted. The message text and title stay as they are.

For this to work, OKButton must not return a result of its own. I still need to check each form's designer settings for that, probably clearing the button's DialogResult property. The logerrquery, logstatquery and loginfoquery forms share the same pattern and need the same rewrite.

A test should drive one of these dialogs, such as the logerrquery form. It sets 5 days 20:00 and clicks OK as a separate message, then asserts that exactly one box appears and the dialog stays open. It then sets 1 day and clicks OK again, and checks that the built line carries a50 as its fifth word.